When a player leaves a kitchen for the main menu, its once-per-day perks keep listening for scene loads. In the next kitchen they hook into the new day flow and get reset each day. A perk from a kitchen the player has left should react to nothing in a later run.

OncePerDayPerk attaches its day hook lazily. A coroutine waits for Game.SceneLoader, then on every SceneLoaded, TryAttachToDayFlowManager subscribes ResetUsage whenever a DayFlow exists. OnDestroy only unsubscribes ResetUsage from the current DayFlow. It never unsubscribes from SceneLoaded. The scene loader outlives the kitchen, so a destroyed perk stays in its invocation list. When the next kitchen loads, the dead perk attaches to the new DayFlow and its reset runs on day two. Unsubscribing the delegate in OnDestroy is the direct fix. Guarding inside TryAttachToDayFlowManager with a destroyed check would still leave the stale delegate held by the loader. The class comment should then say the re-subscription lasts only until the perk is destroyed.

The test pins this down. It starts a kitchen, unlocks ResetDishTimePerk and counts OnPerkReset. Then it goes back to the menu through the pause menu, plays again and ends day one. It waits for day two with the clock running. It asserts the old perk compares equal to null, meaning it was destroyed, and that the reset count is still 0.